Under Mono, our property grid control misbehaves in two ways. First, when a new object is selected, Mono's PropertyGrid rebuilds its toolbar and our own buttons disappear. Those are the "Настройка" button and any buttons added through the add-button helper. Second, when a property is edited, Mono reports the new value as the old one in the property-value-changed event. Our handler then thinks nothing changed and never clears the item's Checked flag. Under Mono, the custom buttons should stay on the toolbar across selections, and real edits should be recognised as changes, as they are on .NET.

The control adds its buttons to the toolbar `ts` in the constructor and in the helper that creates buttons from text, image and tooltip. It then relies on them staying put. On Mono, the stock buttons are laid out anew on each new selection, so after `OnSelectedObjectsChanged` our items are probably gone or replaced. My fix is to snapshot the toolbar's items each time we add one, into an array. When selection changes, I check whether the first snapshotted item is still in `ts.Items`. If it isn't, I clear the toolbar and add the snapshot back. Checking only the first item is a cheap signal that the layout was rebuilt. Restoring the whole array keeps our order and the stock buttons we captured. I take the snapshot after every addition, so buttons added later through the helper are kept too. While `ownItems` is still null during construction, the restore step is skipped.

For values, `OnPropertyValueChanged` clears Checked only when `OldValue` is null or differs from the item's current value. On Mono, `OldValue` equals the new value, so real edits are missed. I record the selected item's value in `OnSelectedGridItemChanged`. In the value-changed handler, if the changed item is the selected one and `OldValue` equals its current value, I rebuild the event args with the recorded value. Then I update the record, so a second edit of the same item compares against the right baseline. Items that are not the selected one stay as they are.

One edge case: if a user sets a value equal to the old one, the substitution still gives the true prior value, and the existing Equals check treats it as no change, which is correct. A null recorded value counts as a change, which matches the add and edit handlers. Tests should cover two things: that custom buttons survive changing the selected object, and that editing a selected property clears Checked even when the event's `OldValue` equals the new value.